Typing text has two problems. It doesn't show the first character as soon as StartTyping is called; there's a blank first step instead. And calling Complete() to skip the animation never fires the completion callback, so anything waiting on that callback is left hanging.

Right now TypingText splits each segment into per-character steps with `_schemeRegexForChar`, built from an empty pattern. Splitting on an empty match probably yields empty strings at the start and end as well as the characters. That likely explains why "[ff0000]Go[-]al" doesn't read "[ff0000]G" straight after StartTyping: the first step adds nothing. I'll switch to a lookaround pattern, `(?<=.)(?=.)`, which only matches between two characters, so there are no empty pieces at the edges. I'll add Singleline so a newline is split like any other character. Skipping empty entries after the split would also work, but the lookaround keeps the split itself honest.

Complete() currently stops the coroutines and sets the final text but never calls ChangeTextComplete. I'll record `_isPlaying` before stopping and call ChangeTextComplete only if typing was actually running. That way calling Complete() on an idle or already finished typer doesn't fire the callback a second time. The test should check that the first character appears immediately, that `done` becomes true after Complete(), and that the text stays final afterwards.